There is a bit of clutter in this form's code. The title is built through a throwaway local, and a line read from the N1MM ini file gets an explicit string cast it doesn't need. The same kind of noise shows up across the project. I want it trimmed so the code reads clearly, with no change in behaviour.

In the constructor, Application.ProductVersion is copied into version1, and that local is used only once, to format the "PackRatFinder v. {0}" window title. In the loop over lineCount, each line comes from System.IO.File.ReadLines(N1MMInifile).Skip(i).Take(1).First() and is then cast to string. ReadLines already returns IEnumerable<string>, so First() already gives a string and the cast does nothing. I plan to pass ProductVersion straight into string.Format and drop the cast. The title text and the value in temp1 stay exactly the same.

I'm not going to rework the loop here, even though it re-reads the file from the start on every iteration. Changing that touches behaviour, and this pass is meant to be purely cosmetic. The other files get the same treatment: redundant Cast<string>() calls, "as DataGridView" casts, and dead or pre-initialised locals all go. There isn't much to test. The title should still show the version, and the "Contest NR=" parsing should still find the same line.